The DTE automation shims use a file-level `ProjectItem` alias for `EnvDTE.ProjectItem`. That alias probably clashes with another type of the same name that the project needs to be able to have. The files should build without depending on the short name. They should also keep exposing exactly the same `EnvDTE.ProjectItem` signatures.

VCProjectAdapter, ProjectAutomation and ProjectItemsCollection each declare a `ProjectItem = EnvDTE.ProjectItem` alias. They then use the bare name in public signatures such as `GetFilterFolder`, `ParentProjectItem`, `Item` and the `Add*` stubs. A using alias is likely to collide with any type called `ProjectItem` in the same namespace, and that clash probably causes the trouble. I could rename the alias, but a differently spelled alias is just as fragile and hides what the type really is. Spelling out `EnvDTE.ProjectItem` at each use is explicit, and it is how `EnvDTE.Constants` is already written in the collection class.

One catch in the adapter is that `using EnvDTE;` stays. If a same-named type in an enclosing namespace appears, it would win over the imported namespace, so every unqualified use has to be qualified, not only some. I still need to grep the three files for any bare `ProjectItem` left over. The fix should change no behaviour. The check is that the project compiles and that `GetFilterFolder`, `ParentProjectItem` and the `ProjectItems` members probably still match their interface declarations.